In the network stack dialog's IPv4 page, adding a new IPv4 address and then pressing Remove right away does not remove only the address that was just added. The channel's original address, 192.168.1.1, has to stay and the new one has to go. Otherwise users lose configuration they never meant to touch.

The path I care about is on the IPv4 page reached through the third child of the first tree node. Adding runs through V4AddressDialog, and after that OnRemoveIPv4Address runs. The bug is probably that after an add, the page's selection does not point at the newly appended entry. Remove then acts on a stale or default index and deletes the original 192.168.1.1 instead of 10.1.2.3. The cleanest fix is probably in OnAddIPv4Address: once the address is appended, select the new item so Remove targets it. Changing remove to guess the newest entry would be wrong, because a user may select any address. I still need to look at how the page's list or grid tracks selection, and at whether the IPv6 handlers have the same problem.

The test opens the dialog with the default configuration and fills in 10.1.2.3 through the dialog hook. It sets the dialog hook to run the validator and click OK, then calls add and remove. It checks that configuration.Channels[0].IPv4Addresses holds exactly "192.168.1.1". That checks both that the new address is gone and that the old one survived.